The ceiling-finish action's "Type parameter to copy" field says "blank = type name", but it still seems to count as a required input, so leaving it empty may block the action or flag it as missing. Leaving it blank should be accepted and fall back to copying the ceiling's type name.

The action that writes the ceiling type into each room's Ceiling Finish builds its "src" input as a HubParamInput with an empty default and no explicit required flag. The prompt promises that blank means "use the type name", and the preview through FinishPlan probably handles an empty value that way. If HubParamInput defaults to required, the hub likely treats blank as invalid before the action ever runs. That contradicts the label and makes the fallback unreachable.

The fix is to pass required: false on this input. The floor-finish "src" input, the slab "mat" text input and the roof "eaves" parameter get the same flag, so the approach is consistent across the hub. I won't try to fill the field with a default parameter name instead, because the blank case carries meaning of its own. A test should run the ceiling finish action with "src" left empty and confirm that rooms receive the ceiling's type name without any validation complaint.